Paging through search results breaks when the keyword contains certain characters. On the Headhunt and Plurality listing pages, the First, Prev, Next and Last links and the "go to page" box all rebuild the search URL with the keyword pasted in raw. A keyword containing a space, "&", "#", "+", "=" or non-ASCII text (Chinese, for example) is cut short or garbled on the next page, so page 2 onward shows a different search than page 1. Every pager link and the page jump should carry the keyword exactly as the user typed it, on all of these listing pages.

In this page the pager builds each URL by string concatenation. When the current page is not the first, hyl_First and hyl_Prev get the execution path plus Trade, WorkPlace, PublishDate and Key, with _sqlword appended directly after "&Key=", followed by PageNo. hyl_Next and hyl_Last do the same when the page is not the last. The button handler that reads txt_PageNo redirects to the same shape of URL. None of these touch the keyword's characters. A keyword like "C# & .NET" therefore becomes a query string where "&" starts a new parameter and "#" starts a fragment. The next request then reads a truncated or altered Key, and the listing on page 2 no longer matches page 1. Non-ASCII keywords depend on how the browser handles raw characters in an href, which is not reliable.

The fix is to percent-encode the keyword value at the point where it goes into the URL. I will use Server.UrlEncode because it is already available on the page, needs no extra import, and encodes with the same response encoding that Request uses to decode the query string. Uri.EscapeDataString or HttpUtility would also work. Using the page's own Server object keeps encode and decode consistent, and it matches what I am doing in the sibling pages. I am only encoding the value, not the whole URL, so the "?", "&" and "=" separators stay intact. I am leaving _classid_1 through _classid_3 and the page number alone. They are probably plain ids or numbers, but that is worth a quick look.

Edge cases: Server.UrlEncode turns a space into "+", which Request decodes back to a space, so that round trip holds. An empty keyword stays empty. A null keyword yields null, and concatenation turns that into an empty string, the same as today. On the receiving side the value comes back through Request.Params, which already decodes it. Nothing should decode it a second time; I should check that whatever processes _sqlword after reading it (probably a ReplaceString-style cleanup) does not expect the raw form. The comment example with Trade=5 on page 2 of 4 still holds, since only the Key segment changes.

The same raw concatenation appears in every listing page with this pager pattern, in both the Headhunt and Plurality areas, including the c_ variants. Each one has four links plus a go-page redirect, and all five need the same treatment. If one is missed, the keyword survives some navigation paths and not others. One of those files already carries a comment saying any new filter must be added to all four links and the go-page handler; the same discipline applies to encoding.

A test should search with a keyword containing a space, "&", "#", "+" and a Chinese phrase. It should follow Next, Last, Prev and First, and use the page-number jump, and assert that on each resulting page the Key read from the request equals the original keyword and the result set matches the same filters. It should also confirm that a plain ASCII keyword and an empty keyword still page exactly as before.